When I copy a cell style and paste it onto several selected cells in the popup HUD editor, the cells stay linked. Editing the font or background of one pasted cell also changes the others, and changes the copied style too. Each cell should get its own independent style.

Today ApplyStyle passes the single _copiedStyle object to ApplyStyle on every selected cell. CellStyle holds FontOptions and a Templatable<CellBackground> Background, which are probably reference objects. So every cell probably ends up pointing at the same font and background instances, and one edit shows up everywhere. The alignments are probably enums, so they are plain value copies. I could change each cell's ApplyStyle to clone what it receives. But it is simpler to give CellStyle a Copy method and hand each cell a fresh copy. That keeps the cloning next to the fields it must cover, and it stays inside the same UndoTransaction.

For the clone I use CloneByProto, as the editor already does when it copies items. FontOptions can be null, so it gets a null-conditional. I still need to check whether Background can ever be null before I call CloneByProto on it directly. If a field is added to CellStyle later, Copy has to be updated too.

A test should paste a style onto two cells, change the font of one, and check that the other cell and the copied style keep their values.